The test harness reads the gem count from the title panel after waiting three seconds, which ties it to that screen and its layout. The level tests need the gem count read from the Gem Shop instead. They also need a plain way to assert that a block of screen text is present, with a readable failure message.

Right now Gems() waits 3, then matches the number under "TitlePanel / Candy Bubble Drop" with a regex. The new level tests probably reload a saved game and check that the count went up by the hearts earned. Tying that check to the title panel's exact layout is fragile. I'll have Gems() wait 1, tap Gems, and read the number right after the "Gem Shop" label. It then taps Close so the caller is back where it started and can keep navigating, for example to Zones. The Number regex takes only plain digits, so a comma-formatted count would not match. That is probably fine for small gem totals.

The tests also check multi-line blocks such as LevelStartPanel with its goal and limit, and rows of level cells. Has() appends a newline to its text before matching, so I'll add Shows(text). It asserts that Screen contains the text and, on failure, prints both the expected text and the whole screen. A test should pin down that the gem count read after a saved win equals 5 plus the hearts earned.